The wagon and seal serialization reads as a long run of numbered helpers: AddXmlAttributesWagon5, Wagon7, Wagon21 through Wagon57, and AddXmlAttributesSeal5. Nobody can tell which XML attribute or child element each call produces without opening it. That makes the output hard to review against the format spec, and hard to keep in line with the other formatters that write the same wagon fields. Each call should be named for the field it writes, with output byte-for-byte unchanged: same attributes, same children, same order, same rules for dropping empty elements.

Right now the WAGON_RLD writer calls roughly fifty-seven numbered helpers in a fixed sequence, and the SEAL writer calls four plus a fifth. Each numbered helper adds at most one attribute or child to the node. After the calls, both writers run the same emptiness check. A node with no attributes, no children and no value is thrown away, so a wagon or seal whose mapped fields are all null leaves nothing in the output. The numbering says nothing about content, so checking the output against the spec means reading every helper body.

I'm not changing any logic. I'm giving each call site a name that matches what it emits. For the block that was 21 through 57, that means the cut date, detachment station, next-document series and number, act reason, date and number, removal flag, overages, and the GNG and ETSNG unload info. It continues through the rolling-stock kinds, the weights and capacity, railway administration, the KRS code, axes and conductors, refrigerator section, frame length, tank kind and technical norm, the equipment and roller weights, and the wagon number. The block ends with the payment list, forward document, reload, cargo list and seal list. Slots 5 and 7 become tank residual pressure and promoted-by. The other formatters get the same treatment, for example the wagon specialization writers and the reload, payment and cargo writers. Fields that several formats write, such as verified empty weight, carrying capacity, axes count and is-removed, end up under one shared name. The writers that are shared across formatters probably already live in common code, but I need to confirm where each is declared before I point the call sites at it.

I'm renaming in place rather than collapsing the sequence into a table or a loop over descriptors. The call order decides the order of attributes and child nodes in the document, and downstream consumers may rely on it. A straight rename keeps the order exactly as it is and keeps the review readable. I keep a one-to-one mapping: thirty-seven calls replace thirty-seven calls in that block, with nothing merged or reordered.

For the seal count I'm adding a writer in this file, described as shared by every SEAL writer. It appends a count attribute only when Count is non-null, and it formats the value with the invariant culture. I still need to check that the old fifth seal helper produced the same attribute name and the same formatting. If it used the current culture, the output could differ on machines with a non-invariant locale, and that would count as a behavior change, not a rename.

A few edge cases matter. A seal whose only non-null field is count must still produce an element, because the count attribute keeps it from being empty. A seal with count null and everything else null must still vanish. The same goes for a wagon whose mapped fields are all null. The child-list writers for payments, cargo and seals must still run after the attribute writers so that children come last. The double_oper writer just above the new method stays as it is.

Tests should pin the serialized output of a fully populated wagon, comparing attribute order and child order against a stored reference. They should check a seal with only count set, both under the invariant culture and under a culture that uses a comma decimal separator. They should also cover a seal and a wagon with every field null, where no element may be written. Running the same fixtures through the other formatters that share the renamed writers would confirm that shared fields come out identical in every format.